The picture methods in the company profiles data layer cast an argument that is already an SqlConnection back to SqlConnection. The cast does nothing and adds noise that analyzers flag. Please tidy this up without changing any behaviour.

In both SelectPicture and UpdatePicture, the parameter aConnection is declared as SqlConnection. The first statement then copies it into a local called connection using an explicit (SqlConnection) cast. That cast is an identity conversion. The compiler treats it as a plain assignment, so it never throws and never changes the value. It only clutters the line and triggers redundant-cast warnings. The likely cause is that the parameter type was changed at some point and the cast was left behind. Removing the cast keeps the same reference in the same local, so everything that uses connection later in each method is unaffected.

I could also drop the local and use aConnection directly. That would touch more lines in each method for no gain, so I am keeping the local and only removing the cast. Other methods in this class, and generated siblings, probably follow the same pattern and are worth a quick look. No new test is needed, because behaviour is identical. A clean build with the warning gone is enough to confirm the change.